The mock remote data service misreports what the server did. Sending a ticket check or a rapportino counts as success even when the server refuses it, for example without a token. A rapportino is sent without its detail lines. A ticket code containing characters such as '&' or '+' corrupts the query string. A checked ticket whose Obliterato flag comes back empty crashes the lookup. The mock should report failures honestly, send complete reports and handle these codes and missing values, so that tests running against it behave like the real service.

In the mock service, GetDatiAbbonamento and the ticket-check lookup both build their URI with string.Format and insert codiceBiglietto unchanged. A code containing '&', '+', '#' or a space either splits into extra parameters or arrives altered. The fix is to pass the code through Uri.EscapeDataString. aziendaId and connettoreId are ids and can stay as they are. The real service builds the same URLs with interpolation and needs the same escaping, so both get it together and keep the same behaviour.

When the lookup maps the response into a Biglietto, it sets NonObliterato from !bigliettoControllato.Obliterato.Value. If the server sends no Obliterato, that throws InvalidOperationException. The comment there says only TaskCanceledException is caught, so the exception leaves the method. The date fields next to it already turn null into an empty string. For the flag I use !Obliterato ?? false. The lifted negation gives null for a missing value, and the coalesce turns that into false. A ticket with no obliteration information is then not flagged as non-obliterated. I rewrite the comment to say this.

InviaControlloBiglietto posts the check, throws away the response, and returns true after the using block. Any response the server sends, including an unauthorized one, counts as recorded, so the caller never learns that a check was lost. The smallest fix is to return psp.IsSuccessStatusCode from inside the block. A try/catch with EnsureSuccessStatusCode, as the real service uses elsewhere, is the other option. I don't take it here because the mock has never swallowed transport exceptions on this path, and I only want the status code to decide the result. The real service's InviaRapportino does not check the status at all right now, so it also gets EnsureSuccessStatusCode, and its comments are updated to match.

InviaRapportino in the mock is the larger gap. It posts only the RapportinoDTO and ignores the dettagli parameter completely, so the server gets a report with no per-journey lines. I build a RapportinoApp that copies the header fields: Id, AziendaId, Data, MailInviate, Titolo and the three counters. It also carries a Dettagli list of DettaglioRapportinoApp. Each detail maps its ticket codes to BigliettoRapportinoDto, taking CodiceBiglietto from Numero and also IdAzienda, IdCorsa and Validita. Boarding and alighting times that were never set sit at DateTime.MinValue. I send those as null so the server doesn't store year-one dates. This probably matches the dto the real service assembles, and I should check that the field names agree. This needs the AppControlli namespace and System.Linq. The result is again IsSuccessStatusCode.

There are edge cases to look at. A detail with an empty CodiciBiglietti list maps to an empty list, which is fine. Null lists are a separate question. The real service documents that they end in false through its catch, while the mock has no catch, so the callers still need a look to see what they pass. Escaping must use EscapeDataString and not EscapeUriString, so that '&' and '+' are encoded too.

A test should pin down the status handling. Calling the mock's InviaControlloBiglietto against the test server without a token must return false, not true. A rapportino test should assert that the detail lines reach the server. It would also help to cover a ticket code with reserved characters, and a lookup where Obliterato is absent, to confirm that no exception is thrown and NonObliterato is false.